Several ordinary queries against the Northwind tables return wrong results or fail. Listing a whole table with customers.ToList() returns nothing. Dividing in a Where clause emits the wrong operator. A Union with a comparer, or a Union followed by Where or Select, loses its operands or the later calls. Grouping a table and then applying OrderByDescending and ThenBy fails. A query or binding that throws also leaves the cloned connection open. These queries should return the same rows as LINQ to Objects, and the connection should always be closed afterwards.

The most visible bug is in Execute. When the expression is just a constant, meaning the table itself with nothing applied, the code creates a ConstantEnumerable of the constant's type, which yields an empty sequence. So customers.ToList() returns no rows. The translator already handles Select, so I can make the bare table a query it knows. I'll build Queryable.Select with an identity lambda over the row type, which is the table's first generic argument, and pass it to ExecuteExpression. That way reading a table goes through the same SQL and binder path as every other query, and the constant case needs no special reader.

Set operations are emitted alone, so any Where, Select or OrderBy above a Union has to run in memory. At the top of the Queryable/Enumerable branch in the visitor I'll check whether a call is not itself a set operation but has one somewhere down its Arguments[0] chain. If so, I queue the call, visit its source and return. The chain walk and the name test (Concat, Except, Intersect, Union) are small static helpers. The Union overload with a comparer has more than two arguments. Today it is queued but its source is never visited, so the operands disappear. It needs to visit Arguments[0] as well. The OrderBy helper also queues the call itself when it returns false. That looks like a second queueing of a call the visitor already handles, so I'll drop it. I still need to check that every caller that gets false really does queue the call once.

Once calls can stack up, GetReturnType's use of Peek is wrong. Peek returns the first call queued, which is the outermost one, and its first generic argument can be a grouping or projection type rather than the row. The last call queued is the one sitting on the table, so Last gives the row type. I'll update the summary comment to say so.

Replaying ThenBy in memory fails because GetQueryableExecutor types its source parameter as IQueryable of the source type. ThenBy requires IOrderedQueryable. Rather than special-casing ordered methods, I'll take the parameter type from the method's own first parameter, which always matches what the call expects. The group-then-sort test covers this path.

Two smaller fixes. GetSourceExpression indexes the source type's generic arguments by the operand number, so the second operand reads argument 1. That is the wrong type, or out of range for an IQueryable. Both operands share the element type, so it should always use argument 0. Divide emits a backslash, which is the wrong operator for this SQL, so it should emit a plain slash. The test on OrderID / 100 == 106 pins that down.

Finally, the clone opened in the result loader is closed only on the normal paths. If ExecuteReader or the binder throws, the connection leaks. I'll wrap the command, reader and binding in a try block and close the connection in a finally block. The early return for an empty reader still closes the reader and now relies on finally for the connection. The tests should cover the full table count, integer division, a Union with and without a comparer plus a Where and Select over it, and the ordered groups.